The Android sensor availability check leaks Java references. Each time it runs, it creates wrappers for the Context class, the Sensor class and the returned sensor object, and never disposes them. On devices that poll this check often, those references build up. All native wrappers should be released when the check returns, and the true/false result should stay the same.

Right now the helper wraps UnityPlayer, the current activity and the sensor manager in using blocks. The AndroidJavaClass for android.content.Context (jo), the one for android.hardware.Sensor (jo2) and the AndroidJavaObject returned by getDefaultSensor (javaObj) are plain locals, so they are never disposed. Each of these wrappers probably holds a JNI global reference. Without disposal, the references only go away when finalizers run, and that is late and unpredictable on the Java side.

I'll bring jo into the outer using chain, next to the activity. I'll put jo2 in a using alongside the sensor manager, and put javaObj in its own using that encloses the null check. A using statement on a null value is allowed and simply skips Dispose, so the case where the device lacks the sensor still sets res to false. The values read by GetStatic are a string and an int, which need no cleanup. A test should confirm that an absent sensor still gives false and a present one gives true. Running it repeatedly on a device should show no growth in global references.